When the program runs on Mono, any call to GetSchema on an ODBC connection through SQSConnection fails. Mono's System.Data does not include the ODBC metadata resource that GetSchema reads. Schema lookups should work on Mono just as they do on Windows .NET, so that the ODBC tests against the MariaDB DSN can run on Linux.

SQSConnection builds an ODBC connection string from a DSN, user and password, and callers use it with OdbcConnection. GetSchema reads an embedded resource named "System.Data.Odbc.OdbcMetaData.xml". Mono's System.Data does not carry that resource, so schema calls cannot find it. The System.Data.Odbc package assembly does contain it. I expect that DLL to be copied next to the program, but that still needs a check in the build output.

I don't want to rewrite the schema code or ship a copy of the XML. The simplest fix is a static constructor on SQSConnection that hooks AppDomain.ResourceResolve. For that exact resource name, it loads System.Data.Odbc.dll from BaseDirectory, and it returns null for every other name so normal lookup continues. The static constructor only runs once SQSConnection is first touched, so any code that uses OdbcConnection before that would not get the fix. On .NET Framework the resource is found directly, so the handler probably never fires. A test should call GetSchema on the BackEndTest connection and check that tables such as iflow_rows come back.